The CAttributeComputation class is split across several partial files, and it no longer builds. Several parts declare the same static logger field, and some files import namespaces it does not need. I want the class to compile cleanly so the attribute computations can be built and tested again.

This part of CAttributeComputation declares a static log4net `log` field. It also imports DataInterface, ValueType, Buffer, FMConfiguration, DeviceCommunication and DeviceFunctionality. Other partial files of the same class declare their own `private static readonly ILog log`, each built a slightly different way. Partial declarations share one type, so these repeated declarations are duplicate member definitions, and that is enough to stop the build. Renaming each logger would also compile, but it would leave several loggers on one class with no clear owner. So I am removing the field from every part instead. Before I do, I need to check that nothing in the partials still refers to `log`. If something does, exactly one declaration has to stay.

The extra usings probably point at namespaces this part no longer needs, so I am trimming them too. I will keep `using log4net` for now. The Attribute_const table stays as it is. The test I care about is simple: the whole partial class builds, and its static initialization of Attribute_const still runs.